Each MailDat file processor checks whether piece IDs are being renumbered against its own enum or a plain bool, so one setting is read differently from file to file, and some conditions even test for a different level than the rest. All processors should read the single merger piece-ID option and treat "no renumbering" the same way. Otherwise PieceID handling during merges can drift between files.

In this processor the "should I renumber piece IDs" test compares RenumberPieceIDValues with MergerOptionPieceIdEnum.NoChange. It appears in two places. One is the branch that queries and stores the PieceID mapping, and that method returns reBuildRockingListXML, which is always true. The other is the "PIECEID" case, which calls MDRenumberedKeys.GetPDRID only when renumbering is on, since no map exists otherwise. Sibling processors spell the same idea as MDRenumberPieceIDValues.NoRenumbering, RenumberingOptions.NO, PieceIDRenumberOption.DoNotRenumber, MDReNumberPieceIDKeyValues.DoNotRenumberPieceID, or a bool. One even tests != MDRenumerberPieceIdDetail.Required, which is a different condition. I am moving everything to MergerOptionPieceIdEnum and using its None member as the single "off" value. Here that means NoChange becomes None in both conditions and in the closing-brace comment. Probably NoChange is being dropped or renamed in that enum, so it should no longer be referenced. I'm not adding a wrapper or bool helper, because every file but one already does a direct enum comparison and this keeps each one a small edit.

I'm also removing the unused Mailers and MailerServices usings. Before doing that, I need to check that nothing in this file still relies on them. A test should check that with None, no SQL lookup runs and PieceID passes through unchanged. With any non-None value, GetPDRID should supply the renumbered ID.